The controller that lists completed and expert medical services no longer builds against the updated API and navigation framework. The status enum members now have upper-case names, and the navigation call's bundle-setup argument has a different name. The controller needs to compile again and keep adding only completed and expert services and opening the details page with the service id.

Today the controller compares incoming statuses with MedServiceStatus.Completed and MedServiceStatus.Expert in two places: the global message handler and the status-update path. Only those two statuses get in. The item-tap navigation passes a named lambda argument, completion, that writes the service id into the bundle under "AppointmentId". The API's status enum now uses COMPLETED and EXPERT, and the navigation method names that parameter modificator. Because the argument is named, simply renaming the lambda is not enough. The named argument itself has to match, or the call will not resolve.

I rename the enum references and the named argument and leave the logic alone. The sibling controller with the same filters needs the same edit. One thing still needs a look. The status view now maps the old Completed case to APPROVED, so I should check that COMPLETED is really the status this list wants. A test should cover three things. A COMPLETED or EXPERT message adds the service. Any other status is ignored on the status path. Tapping an item puts its MedServiceId under "AppointmentId" in the bundle.